In the cinema player, the progress slider keeps using the previous video's duration after a new video is loaded through Refresh. Because the duration is never cleared, position and percentage are computed against the wrong length. Each newly loaded video should show progress against its own duration.

RefreshCinemaProgress treats a videoDuration of 0 as "not known yet". While it is 0, it holds sliderProgressBar.value at 0 and queries the duration again each frame. Once it is nonzero, it also serves as the divisor for progress. Nothing ever sets it back to 0, though. As the existing comment admits, a reload keeps the old duration, so the nonzero check passes at once and the new video is measured against the stale length. The simplest fix is to clear videoDuration to 0 in StartCoroutine, which is what Refresh goes through, before it launches the coroutine. That reuses the existing zero sentinel and divide-by-zero guard instead of adding a separate "reloaded" flag. The comment needs rewriting to describe the reset.

One edge case is a new video whose duration is not ready yet. With the reset, the slider sits at 0 until the duration becomes known, which is the intended behaviour. A test should load one video, then Refresh with a video of a different length. It should check that the slider stays at 0 until the new duration appears and is then scaled by the new duration, not the old one.